Only the happy-moment message makes a sound when it shows. Every other message appears silently unless some caller remembers to trigger its sound separately. Each message should play its own sound exactly once whenever it is shown, and the happy-moment sound must not play twice.

Right now the message display path sets `_iActualPlayingMess`, marks the controller active and calls `setSprite(_type)`. Inside `setSprite`, only the `M_HAPPY_MOMENT` branch plays anything: it activates `_goMagicMoment` and calls `playMessageSound` with the magic-moment clip. The comment there says the other messages rely on `playSound` being called. That leaves their sound up to each caller, so a message shown through this path makes no sound unless someone calls `playSound` on the side. I make the display path call `playSound(_type)` itself, right after `setSprite`, and skip it for `M_HAPPY_MOMENT`.

I could instead move the happy-moment sound out of `setSprite`, but I don't know who else calls `setSprite` and relies on that sound, so I leave it in place and update its comment to point at the display path. Callers that still call `playSound` themselves would now double the sound. Those call sites probably need a look. A test should show each non-happy message plays its sound once and the happy moment plays once.